In the daemon, the certificate subject "CN=RALDANO Scanner Bridge" is typed out as a literal in several places. Installing the certificate, exporting it from the macOS keychain, and looking it up before starting the HTTPS listener each repeat it. The validity period is a bare 5. A comment already warns that these subjects must match or the certificate will not be found. The subject and validity should each be defined once, so a future rename cannot leave the lookups out of step.

Right now the install path calls RALDANOCertificateFactory.CreateSelfSigned with the literal subject and a validity of 5. The keychain export path passes the same literal to RALDANOMacKeychainCertificateStore.ExportPemFromKeychain. Kestrel startup on macOS calls store.Find with the literal too, and it only serves TLS when the certificate has a private key; otherwise it falls back to HTTP. The comment next to installation says the subject must match what TrustCertificate and Kestrel configuration look up. With the literal repeated in each place, that rule rests on nobody mistyping it. A mismatch would fail quietly, because startup would just not find the certificate and serve plain HTTP.

I'll point every call site in this file at RALDANOCertificateFactory.DefaultSubject, and the validity at DefaultValidityYears. The factory is the class that creates the certificate, so it is the natural owner of both values. I'm not adding a separate constants class in the daemon, since the store code may need the same subject. Both constants have to exist on the factory and keep today's values, "CN=RALDANO Scanner Bridge" and 5. TrustCertificate and any Kestrel configuration elsewhere probably still hold the literal and need a look. A test should check that DefaultSubject equals the current string, so existing installed certificates are still found. It should also check that a certificate created with the defaults can be found by store.Find using DefaultSubject.